The bank prefab's ground collider in the scene setup is hard to read. It is added, then looked up again to set its size, and nothing explains why a box 0.2 deep fits a bank. Make it clearer, with no change in behaviour.

Today the bank prefab gets a BoxCollider through AddComponent, and its center is set on that call's result. The very next statement then calls GetComponent<BoxCollider>() to set the size. Both reach the same component, so it works, but the second lookup is redundant. It also makes a reader wonder whether it might find some other collider. I'll keep the component from AddComponent in a local called ground and set center and size on it. The values stay exactly as they are: center (0, 1.25, 0) and size (13, 7.5, 0.2).

The odd dimensions are the real puzzle. The box is thin along z, which only makes sense if the banks are placed rotated so that z points up. That way the box lies flat over the bank's land and stays clear of the lanes. The rotation probably happens wherever bankCreator places the prefabs, and that is worth a quick check. A one-line comment should state it.

Nothing else needs to change. Any test only needs to confirm that the bank prefab still has a single BoxCollider with the same center and size.